Phone media items (tracks, videos, photos, photo folders, playlists and playlist entries) each expose two ids. One is a number parsed from the MTP object id text, which is 0 for every item not yet on the phone. The other is the object id itself. Each item should expose a single id, the MTP object id, so callers cannot confuse the two.

Today `Music` implements `IAudio.Id` by running `long.Parse` on its string `Id`, or returning 0 when it is null. `Playlist` and `Photo` do the same with `int.Parse`, and `PhotoFolder` returns `Id` again through `IPhotoFolder.Id`. Each class also lists `IObjectIdKeyDataItem` and implements its `object Id`. So the same key is reachable by two routes. The numeric route throws if the object id is ever not decimal text. It also gives 0 for every unsaved item, so those items cannot be told apart by that value.

The cleaner fix is to drop the number and let the media interfaces carry the object id. The per-media interfaces probably now extend `IObjectIdKeyDataItem`, so naming it on each class becomes redundant. The explicit `IObjectIdKeyDataItem.Id` members stay as the one implementation. I still need to confirm that `Music` keeps such a member and to update any callers that read the numeric `IAudio`, `IPlaylist` or `IPhoto` id.

Tests should pin down three things. An item not on the phone should report a null id instead of 0. A non-numeric id should no longer throw. Casting through each media interface should still reach the object id.